The Android view helpers have unclear or misspelled names: CreateLayerList2, CreateLayerList3, "Vingette"/"Vingete", a flag called anonOrPic, and a decode-from-resource method called decodeSampledBitmapFromFile. Readers can't tell what they do. Rename them to describe their behavior and update every caller so the project still builds.

CreateLayerList3 builds a StateListDrawable. Its pressed layer is a semi-transparent white (#4Dffffff) and its other layer is transparent. That drawable becomes the view's Background, so the method's real job is a pressed-highlight background. I'm renaming it CreatePressedHighlightBackground. CreateLayerList2 lays the vignette over a blue base when pressed, so it becomes CreatePressedVignetteBackground. In the same pass I'm fixing the Vingette/Vingete spellings, replacing anonOrPic with imageStyle (with a doc comment covering values 0, 1 and 2), and renaming decodeSampledBitmapFromFile to decodeSampledBitmapFromResource, because it takes a Resources object and an id.

I'm renaming rather than adding aliases. Keeping the old names would preserve the confusion. The behavior stays the same, so the work is updating callers. In this activity that means operateEdit, opRotate and opShare, plus the image-button loop in another activity. Any other uses of the old names still need a search. The build is the real test, and the pressed highlight should look unchanged.